After a spin, the balance shown in the game and in the lobby header should be the balance as it stands at that moment. That includes a claim made while the wheel was turning. Today every game's spin still receives the balance from when the round started, and the helper that shows the round balance will display any number it is given. That leaves room for a stale figure to overwrite a newer one. Remove that possibility for all games.

Right now the round entry point starts the coroutine as Spin(tc, hasWin, win, winData, luckyNos, playerBalance). That hands the balance from the moment the round began to every game's override: EuropeanRoulette2, STW1, TC1 and DC1. ShowRoundBalance(int balance) just forwards whatever it gets to UIManager.UpdateBalance. Both current callers already pass GameController.Instance.playerBalance: ShowResult in this class, and EuropeanRoulette2 after its wheel stops. That keeps a claim made during the spin. The snapshot parameter is still sitting there, though, and one day someone could pass it to ShowRoundBalance and wipe out that claim.

Adding more comments would not help. I'll drop the balance parameter from the abstract Spin and have ShowRoundBalance read GameController.Instance.playerBalance itself, with no argument. Then no caller can get it wrong. This changes the signature, so every override has to be updated: EuropeanRoulette2, STW1, TC1 and DC1. Any of them that still used the balance argument needs a look, though I expect none of them did. The comment about keeping a claim moves onto ShowRoundBalance. A test should pin down one case: when the balance changes between the start of the spin and the result, the header and the game show the new value and not the one from the start of the round.